In the canteen report criteria page, the dataset types named for the canteen inspection and pantry inspection reports resolve ambiguously. They should bind unambiguously to the canteen report dataset classes so that the page compiles and the report viewer receives the intended dataset shapes. Without this, canteen inspection and pantry inspection reports cannot be generated.

The page sets reportDetailData.DataSetType using short names. In the canteen inspection branch it uses CheckingParameterItem and CanteenInspectionDetailNew, and in the pantry branch it uses PantryInspection. These names probably collide with identically named classes elsewhere, such as page models, entities or namespaces that share those names, or they are not imported at all. The compiler then either picks the wrong type or cannot resolve the name. The intended types live in LordeFen.Report.Datasets.Canteen. I will write them out fully qualified rather than add a using directive. A using directive would pull every name in that namespace into scope and could create fresh ambiguities with this page's own types. Qualification pins each site exactly, and the CanteenInspectionDetail page needs the same treatment.

In the canteen branch, the CheckingParameterItem assignment is overwritten a few lines later by CanteenInspectionDetailNew. That means only the second assignment reaches the report. I am only qualifying the names here and leaving that ordering as it is. The dataset names, the stored procedure names and the second dataset loaded by CheckingParameterItemGet all stay the same. A test should check that each report id yields the expected DataSetType from LordeFen.Report.Datasets.Canteen.